Pet and mail data can't be saved to or loaded from the XML files. The serializer can't write the sorted lists that hold pets and mail. The XML copies should hold the same pets and mail as the binary saves, so that reading them back restores a pet's step and the stored mail, including body and present.

The system test today sets a pet's nStep to 4, saves AppData and calls PostBox.Save_Bin, then quits. It starts a new GameRun on the same data directory and checks that the step and the bgm volume survived. Nothing exercises the XML path. PetDatas.liPets and PostDatas.liPosts are SortedLists, which XmlSerializer can't handle. So I am giving each class an array of key-and-value pairs that stands in for the list in XML, and marking the list itself as ignored. The XML element keeps the list's old name. The binary path keeps using the list directly, and its reader now binds only the listed save types.

The test should save both XML files before quitting, next to Save_Bin. After the restart, it should overwrite the in-memory state first: set nStep back to 1 and clear liPosts. That way a passing assert proves Load_XML actually read the file and didn't just see data that was already there. The test then checks the step is 4 again. It also checks that some post has body "hello" and present "9001+500/". That mail probably comes from earlier in this test, which is worth confirming. This check pins the nested PostData fields, but not the key-to-entry mapping, since it looks only at the values.